In the Fruity game UI, the loop that fills in payout descriptions names its local variables as if every entry were a "free gift". These entries are prizes of several kinds, coins included. The misleading names make the code harder to read and maintain, so the locals should describe what they really hold. Behaviour must not change.

In the payout-description setup loop in GameUI_Fruity, each entry `s` has a `prizeType`, a `nameKey`, an optional `subtitleKey` and a `parameter`. The loop builds a display name and a subtitle. When the prize is `Prize.Coins`, it formats the localized name with the coin count through `CLutil.FormatInteger`. It then passes both strings to `CLfruityPayoutDescription.Setup` along with `s.prefab`. The locals are called `freeGiftName` and `freeGiftSubtitle`. That is wrong: they hold the name and subtitle of whatever prize this payout row describes, and the `Prize.Coins` branch shows these are general prizes.

I'm going to rename them to `prizeName` and `prizeSubtitle`, which matches the `Prize` enum and the `prizeType` field. This is a purely local rename inside one loop body. Nothing outside the method refers to these names, so no other file needs touching. The coins branch, the empty-subtitle fallback to `string.Empty` and the `Setup` call all keep their logic. No new test is needed. At most, existing checks that the payout descriptions show the same text should still pass.